The setters that store warning log details for CPUA, CPUB and EMT, and the matching error log setters, each search the list for an entry with the same sequence number before removing it. They then remove every entry with that sequence number, so the list is scanned twice to do one job. The guard adds nothing, because a removal that matches no entry already leaves the list alone. I want these setters cleaned up so each one simply replaces any entry with the same sequence and appends the new one. Behavior, including list order, must not change.

Today each SetWarningLogDtl_* method (CPUA, CPUB, EMT) calls Find on its list with a predicate comparing GetWarningSeq() to the incoming entry's sequence. It keeps the result in DclOldWarningLogDtl and, only if that is non-null, calls RemoveAll with the same predicate. Then it calls Add. The CPUA method even has a comment saying the found entry "decides whether older entries are removed", which makes the Find sound as if it matters. It doesn't: RemoveAll with the same predicate already removes nothing when nothing matches. The Find is a redundant extra scan, and the code reads as though it needs careful review.

The simplest fix is to drop the Find and the null check and call RemoveAll unconditionally before Add. I considered keeping Find and then calling Remove on the single match. That would change behavior if a list ever held several entries with the same sequence, because RemoveAll clears them all and Remove would clear only one. So I keep RemoveAll exactly as it is. I also remove the misleading comment about the match deciding removal. The Japanese comment stating that same-sequence entries are deleted stays accurate. So does the note that new entries go to the end in arrival order.

On edge cases: an empty list, no match, and several matches all behave the same before and after the cleanup. RemoveAll returns the count it removed, and nothing used the Find result for anything else, so dropping the local variable loses nothing. If DclInWarningLogDtl is null, both versions throw in the predicate once the list is non-empty. Nothing new there. Neither version is thread-safe, and whether callers touch these lists from several threads still needs a look. That question is outside this cleanup.

The error log setters for CPUA, CPUB, EMT and ITP use the identical Find-then-RemoveAll pattern, so I change them the same way for consistency. A test should set an entry, then set another with the same sequence, and assert that exactly one entry with that sequence remains and that it is last. It should also assert that setting a new sequence leaves existing entries in their original order.